This monitor arranges devices in columns by their state, ordered by time, but it does not yet act as an IPositionProvider. When devices are added or removed, the layout needs to be rebuilt from the data. The caller also needs to know how many rows are required to show every column.

Today the monitor keeps mStateLists, one sorted list per state keyed by ByTimeSortKey. It rebuilds its lookups when the DataContainer setter runs. Each device already gets its position from its state and its time. To take part as an IPositionProvider, I need an AddRemoveDevices(IList<Guid>, int) that fits that model. The devices passed in are the ones the monitor state displays, and here placement comes from the data, not from a grid fill. So I don't place the IDs one by one, and I ignore aNumOfCols. Instead I reassign mDataContainer to DataContainer so the existing rebuild path runs. I should check that this setter really does rebuild the lists and lookups even when given the same instance.

Next I return the row count, which is the length of the longest state list, or zero when every list is empty. A test should add and remove devices across states and confirm they land in the right column in time order. It should also confirm the returned rows equal the largest column, and that zero comes back when there is no data.